When a pipe session is cancelled and drained, the only events handed back are those still sitting in its queue. Preamble events the write loop had not yet written to the agent are silently lost. Draining a session should return every event that has not actually reached the agent, preamble included, so that nothing held for delivery gets dropped when a session is torn down.

Right now CancelAndDrain calls Cancel and then empties _queue.Reader with TryRead, relying on the channel to split each event cleanly between the drain and the write loop. The write loop first iterates _preamble, awaiting FrameWriter.WriteFrameAsync for each held event, and only then moves on to the queue. If cancellation lands while the preamble is still being written, the unwritten remainder of _preamble is not in the queue, so the drain never sees it and those events vanish. The doc comment only promises the events still waiting in its queue. The preamble falls outside that promise.

My plan is to have the write loop count preamble events as each write completes, using Interlocked.Increment on a new counter. CancelAndDrain reads that counter with Volatile.Read and adds everything from that index onward in a snapshot of _preamble. Because the increment happens only after the await returns, a frame that is partly written when cancellation fires still counts as unsent and gets drained. That can mean a duplicate, which I prefer to a loss, and I should probably state it in the doc comment. A test should cancel partway through a multi-event preamble and check that the drained list starts at the first event the loop did not complete and runs through the queued events in order.